The wrong-action sign still calls the animator with the old vocabulary: EaseMode.OutBack, AnimatorEndAct.ResetAndStop, and callbacks that wait for AnimatorEvent.Stopped. The rest of the project is moving to one consistent set of animator names: CubicOut-style eases, an end act of Nothing, and an Ended event. This sign needs to follow so it builds against that set. It should still pop in, shrink away and then deactivate, with no hang partway through.

Right now the sign moves from p1 to p2 over .4s and scales up to originalSize over .8s, both with OutBack easing and ResetAndStop. The scale completion goes to ShowingComplete, which on AnimatorEvent.Stopped starts a .38s scale down to zero. That in turn calls ShowingComplete2, and on Stopped it calls Deactivate. Other callers are being moved to a single set of names: EaseMode.CubicOut, CubicIn, CubicInOut and Linear, AnimatorEndAct.Nothing, and AnimatorEvent.Ended. The old names like OutBack, ResetAndStop and Stopped probably no longer exist, or at least aren't what the rest of the code uses. I'll map them onto the new set the same way the other call sites do, rather than keep a parallel vocabulary for one class.

The choice of end act matters. ResetAndStop sounds like it would snap the scale back once done, and the chained scale-to-zero relies on starting from the full size. Nothing should leave the final value in place, which is what I want. The risky part is the event check. Both handlers have to compare against Ended, or the chain silently never fires and the sign never deactivates. OutBack overshoots and CubicOut doesn't, so the pop loses a little bounce; that is acceptable. A test should activate the sign and confirm that after the two scale phases it ends up deactivated at zero scale.